In the GPS coordinate conversion, ToDouble uses variable names that say the wrong thing. The raw ddmm.mmmm value is called decimaldegrees, and the final decimal-degree result is called minute. Readers misread the arithmetic. The names should match what each value holds, and behaviour must not change.

ToDouble takes Degrees, which holds an NMEA-style ddmm.mmmm value, and converts it to a double. It then takes the whole degrees by dividing by 100 and truncating to uint. It adds the leftover minutes divided by 60 and negates the result for South or West. The math matches the comment's example, where 4807.038 gives about 48.1173. The problem is the names. The input is stored in decimaldegrees, although it is not decimal degrees yet, and the output is called minute, although it is a full signed decimal-degree value. I rename the input to degreesAndMinutes and the output to decimalDegrees, so the names follow the comment.

I change only the names. The truncation, the division by 60 and the sign flip stay exactly as they are. Other GIS code is getting the same kind of cleanup, where misleading names such as cosLat for a longitude cosine are being corrected. A test should fix the existing results in place: 4807.038 North gives about 48.1173, and the same value South or West gives the negative of that.